On the sign-up screen, the first name, last name, referral code and promo code fields do not behave like normal text inputs. The keyboard and capitalization hints are off. These fields should accept ordinary text and still auto-capitalize words (names) or all characters (codes).

The sign-up view sets each field's InputType to a bare capitalization flag: TextFlagCapWords for the names, TextFlagCapCharacters for the referral and promo codes. On Android those TEXT_FLAG values are flags that only mean something alongside an input class. With no class bits set, the field is effectively TYPE_NULL. The IME then probably treats it as non-text, ignores the capitalization hint and may show the wrong keyboard. The fix is to OR in InputTypes.ClassText so the class is explicit and the cap flag keeps its meaning.

The same bare-flag pattern appears elsewhere. The referral friend name fields use TextFlagCapCharacters, and the special instructions field uses TextFlagCapSentences. I am fixing those in the same way. A test should check that each field's InputType includes ClassText along with the intended cap flag, and that typing capitalizes as expected.